The add-in tests find each add-in by the format suffix it reports, so a test that checks an add-in's suffix uses that same suffix to find it and cannot fail on a wrong value. Each test should load a specific add-in assembly by its file name, so that suffix, name and format checks are meaningful.

Right now the tests call LoadAddIn with a suffix such as "ape", "flac" or "mp2" and get back whichever IPlugin answers to it. In the shared Info theory that is circular: it loads by suffix and then asserts that GetSuffix() returns the same suffix. An add-in with the wrong suffix would not be checked at all, because it would simply not be found. The Mini Player row has the same problem, since its lookup key is its own name. I will have LoadAddIn take the assembly file name and pass it from every test: "Addinsgxmonkey.dll" for Monkey, "Addinsgxtak.dll" for TAK, "appMp2Transcoder.dll" for MP2, and so on. The Info theory gets a separate file-name parameter, so the suffix becomes a real expected value.

The file names do not follow one pattern. Some start with "Addinsgx", others with "Addnsgx", "addingx", "addinsmf", "AddIn" or "app", and letter case varies. I have to copy each one exactly as the build produces it and not normalise them. The expected command-line flags and config-form assertions do not change. A test should show that a given file yields the expected Name, TypeOfAddIn, GetSuffix and GetFormatLong.